Two parts of the ID-number validation are wrong today. Birth dates read from the ID put anyone born before 1950 or so in the following century, in the future. The numeric check also accepts input with a sign or spaces. ID dates need to come out in the past, and only plain digits should count as numeric.

GetDateOfBirthFromId parses the first six digits as yyMMdd using the invariant culture. A two-digit year is mapped onto a century by the calendar's two-digit-year window, so an ID beginning 450615 comes back as a date in 2045 rather than in 1945. A birth date cannot be in the future, so after parsing I check whether the result is later than DateTime.Now and, if it is, move it back 100 years. I prefer this to rewriting the year logic by hand because it keeps the existing parse and corrects only the impossible case. The doc comment should say so.

IsNumeric calls long.TryParse with the default styles, which allow surrounding whitespace and a leading sign. That is probably why an ID with a trailing space can pass IsValidIdNumber. I pass NumberStyles.None with the invariant culture so that only plain digits parse. Tests should cover the 1945 birth date and reject an ID that ends in a space.